The level Builder used to author the official levels exposes the level it is building through a public field named `L`. That one-letter name is unclear wherever it appears, both inside Builder and in the Easy, Hard and Insane level definitions that set background colour, ground colour and start speed through `b.L.Settings`. The field should have a descriptive name that says it is the level under construction. Nothing about how levels are built or what they contain should change, so the official levels must come out exactly as they do now.

Builder holds a public `LevelData L` field, created with `new LevelData()`. Its constructor fills in the settings: Name, Author, Difficulty, SongId, SongName, SongArtist, a LocalId of "official_" plus `Math.Abs(songId)`, and an empty Password. `Obj` creates an object, runs the optional configure callback and then calls `L.Add`. `Build` sets `LengthUnits` from `L.RightEdge()` and returns `L`. Outside Builder, each of Easy, Hard and Insane reaches into `b.L.Settings` to set BgColor, GroundColor and StartSpeed. The whole problem is that `L` tells the reader nothing. This work is part of a wider naming cleanup. Other places are getting similar treatment: `bounceSpider` becomes `worm`, and `ppY` and `ppY2` become `prevBottom` and `prevTop`.

I'm renaming the field to `Level`. That matches what it holds, and the trigger engine already reaches the loaded level through `W.Level.Objects`, so the name is consistent with other code. One alternative is to make it a read-only property, or to add setter methods on Builder for background colour, ground colour and start speed, so callers stop touching Settings directly. That would change the API shape rather than just the name, and the level definitions set Settings fields freely today. So I'm keeping it a plain public field with the same initializer and type, and changing only the identifier.

The rename has to cover every use inside Builder: the eight assignments in the constructor, the `Add` call in `Obj`, and all three uses in `Build`. It also has to cover all nine `b.L.Settings` assignments in the three level methods. The Settings values themselves stay the same: colours 0xFF2A2060/0xFF151038 for Easy, 0xFF35105A/0xFF1B0836 for Hard and 0xFF4A0A2E/0xFF220518 for Insane, with speed tiers Normal, Fast and Faster. Builder is a public nested class, so any other code that touches `.L` on a Builder would break at compile time. I still need to search the project for such callers, for example a level export tool or tests, and update them too. Because the compiler will flag anything I miss, the risk of a silent mismatch is low. Reflection or serialization by field name would not be flagged. LevelData is what gets serialized, not Builder, but that is worth a quick check.

There is one naming collision to consider. Inside Builder, `Level` as a member name could be confused with a type if the project has a `Level` class. Member lookup takes precedence inside the class, and the type here is `LevelData`, so this should be fine. I'll confirm it when I compile.

The existing comments stay accurate after the rename. The constructor comment explains how a negative song id becomes "official_1" and also names the file. The `Obj` comment notes that the callback runs before Add. The `Build` comment warns that the length comes from the rightmost object, so objects added after Build are not counted.

For testing, the change is behaviour-neutral, so the useful test compares output. Building Easy, Hard and Insane should give the same settings as before: name, author, difficulty, song id, LocalId "official_1/2/3", colours, start speed and LengthUnits. It should also give the same object count and positions. A serialized snapshot of each official level, compared before and after, would pin this down most cheaply.